The mechabonica menu screen's code is hard to read because almost every line carries explicit casts that the compiler does not need. There are casts to UnityEngine.Object around null checks and Destroy calls, System.Action wrappers around every lambda, float casts on screen sizes, and object casts inside log strings and format calls. This noise hides the real logic: the nested server callbacks, the serial-code popup flag and the web view margin maths. I want the file cleaned up so it reads like ordinary hand-written C#, with exactly the same behaviour at runtime.

The screen creates a web view per page, builds serial campaign plates from a server reply, and shows popups through AlertManager. Its logic is sound, but nearly every expression is wrapped in a cast. The null checks in OnExit and OnDestroy cast webViewRoot to UnityEngine.Object on both sides. Each callback is wrapped as (System.Action) or (System.Action<T>). Screen.width and Screen.height are cast to float before arithmetic. Integers in the debug log and the Base64 argument to string.Format are cast to object. The need is pure readability. Nothing is broken, so the rule for every edit is that meaning must not change.

Each kind of cast needs a check that removing it keeps the same semantics. For the null checks, webViewRoot is a GameObject, which derives from UnityEngine.Object, so `this.webViewRoot != null` still goes through Unity's overloaded inequality operator. That matters, because the destroyed-object check has to stay in place. Destroy takes a UnityEngine.Object, so passing a GameObject or a WebViewObject converts implicitly. Setting `.name` on the plate's gameObject resolves to the same inherited property.

The float casts need the most care, because dropping one in the wrong place would silently turn float division into integer division. In the margin code, width and height are declared as float locals (1280f and 720f). That makes `Screen.width / width` and `Screen.height / height` float divisions already. `Screen.height - num13` is also float, because num13 is float. `Screen.width * num2` mixes int with float and promotes the same way. Plate spacing subtracts `GetComponent<UIWidget>().height + 10f`, which is float because of the 10f literal. So the margins keep their values. The comment's example still holds: a 1920x1080 screen gives left 51, right 576, top 194 and bottom 54. num1 stays as it is, unused, because removing it is outside this cleanup.

For the lambdas, the delegate type comes from the parameter type of ExistsNewInformationExecute, AlreadyReadInformationExecute, GetCampainDatas, SingleSerialContent.Create, DisplaySieralCodeInput, InputSerialData, webViewObject.Init and DisplayNormalPopup. The one risk is overload ambiguity. If any of these methods has overloads that take different delegate shapes, a bare lambda could fail to compile or bind to a different overload. I need to check their signatures before trusting the change. The two locals, buttonCB and ButtonActiveChange, keep their explicit System.Action type, so their lambdas still have a target. The foreach over this.Serial.campains no longer casts to IEnumerable<Campain>. If campains is a List, it will use the list's own enumerator, which yields the same elements in the same order.

String concatenation with an int, and string.Format with a string argument, format the same without the object casts. The log output and the inquiry URL therefore stay identical. The explanatory comments, including the isOpenInpurSerialPop flag notes and the inquiry Base64 note, stay as they are. I am deliberately not changing behaviour, and that includes leaving oddities such as the Destroy ordering and the identifier spellings untouched.

Beyond compiling, verification should confirm that the behaviour is unchanged. The computed margins at a couple of resolutions, for example 1920x1080 and 1280x720, should match what the code produced before. The null-guarded destroy in OnExit and OnDestroy should still skip cleanly when no web view exists. The serial plates should still stack downward with the same spacing. The popup flag should still block a second input popup until a callback clears it.